Employee badge tags (CALVENEXEmployee) do not survive a round trip. A badge built from an ID reads back with the wrong BadgeId, or throws. IsValid rejects tags that should pass. Converting a tag's PC word and EPC words back into an employee object returns Nothing even for good data.

The badge should encode the way the other CALVENEX tags do: Header, FieldA, the eight-character BadgeId and the reserved FieldB in fixed places in the 96-bit EPC. It should then decode to an equal object from its URI, from its raw PC + EPC words and from its hex. Badge readers and the factory registry depend on this.

Every field accessor in CALVENEXEmployee currently receives MelleLioTag.SubHeader_None and MelleLioTag.Filter_CALVENEX_Value_None as its two layout arguments. Those are value constants, not a bit offset and a bit length. This holds for the BadgeId getter and setter, the Header and FieldA checks, the raw read of BadgeId in the validator and the FieldB check. The tag layer treats that argument pair as an MSB-first bit offset into the EPC words, PC word excluded, and a length of 1 to 64. So all four fields land on the same bits, which are probably the wrong ones, and they overwrite each other. The base constructor call has the same fault: it passes EncodingLength and the two placeholder constants where it should pass the bit count, the header AFI and the header and subheader defaults.

I'm replacing the placeholders with the real layout of a 96-bit employee EPC. Header is bits 0 to 13 (offset 0, length 14). FieldA is offset 14, length 2. BadgeId is offset 16, length 64, which is the eight ASCII bytes the badge encoder mask describes. The reserved FieldB is offset 80, length 16. That adds up to exactly six words. The base constructor gets NumBits, HEADER_CALVENEX_EMP_ID, MinHeaderValue and MinSubHeaderValue, so a freshly built badge starts with values its own validator accepts. One alternative is to add named offset constants to the shared base. I write the literals at the call sites instead, because these offsets belong to this class only and the shared constants already carry other meanings.

The second fault is in the PC + EPC conversion path. It builds a text line for EPCEncoding.TryParse from Gen2PC.ToString("") and ArrayEx.AsString with an empty format, so every word comes out as a variable-width decimal number. A parser that expects a tag hex line cannot split that back into words. So this path returns Nothing even for good data. I format the PC and each EPC word with "X4", so the line is the PC as four hex digits, then TDSUtils.PcBitIdentifier, then a run of four-digit hex words. A word like zero becomes "0000", not "0", which keeps every word's position fixed.

TryConvertTagDataToCALVENEXEmployee(Data) gets the Overloads modifier. VB needs this once a same-named member with another signature is inherited. That is probably the PC-plus-data form the other tag classes use. Otherwise the compiler warns or treats it as shadowing. I still need to check that the caller resolves to the intended overload.

Edge cases to watch. The validator reads the raw BadgeId number rather than the property, so a corrupt value gives False and not the exception the getter throws; the new offsets must keep that true. FieldB's limits are both zero, so any nonzero reserved word must fail. Validation stops at the first failing step, and later flags stay unset. The constructor still assigns BadgeId through the property after the base fields are set, so a bad ID still throws TagFieldValueException. A short ID must round-trip through its left padding with ZERO_CHAR.

A test should build a badge from a valid ID. It should then check that decoding by URI, by Gen2PC + EPCData and by TagHex each give an equal CALVENEXEmployee with the same BadgeId. It should check that IsValid is true, that a lower-case or over-long ID throws, and that setting a nonzero word at bit 80 makes IsValid false. It should also check that setting FieldA to anything other than 1 makes IsValid false.